Exporting a product to PDF does not give one page per surface. Every selected surface is rasterised to a proof image and stacked onto a single composed image, and all plugin components are rasterised and appended after them, whichever surfaces were asked for. The renderer also sets product.Updated to false while it works, and the flag stays false if rendering throws. I want each selected surface written to the document as its own page through the normal surface rendering path. The single-surface and stream exports should use that same path. The code should also work with the current canvas, colour-space and offset signatures.

Today the PDF export opens a writer, builds a template image from it, and starts a composition editor. For each surface whose index is in surfaceIndexes (or all surfaces when it is null), it calls the image-returning RenderSurface overload. It uses the surface's ProofImage file format, adds the result to the composition, then loops over product.Components through CreateCanvasByDataTemplates and RenderCanvas. The whole product ends up as one flattened image, not as separate pages. On top of that, product.Updated is cleared before rendering and only set back after Finish, so any exception leaves the product marked as not updated.

The cause is that this path goes through an intermediate bitmap when RenderSurface can already write to an image writer. I plan to call the writer-taking RenderSurface once per selected surface with the PDF writer that CreateImageWriterAndRender hands over, so each surface lands as its own page. The surfaceIndexes filter stays as it is, which means unknown indexes are still silently skipped. The composition editor goes away, the component loop goes away, and so does the Updated toggling. Dropping components changes what this export produces, so I still need to check whether any caller expects components in the document. I also need to check whether anything reads product.Updated after an export.

I considered keeping the composition and just making it multi-frame. But the writer overload already handles format, watermark and sizing, and having two ways to render a surface is what let this path drift. The stream export has the same duplication: it renders to an image and then calls SaveTo. It should pass the writer straight through instead.

The single-surface-to-file export currently picks between the Thumbnail and ProofImage entries of the surface config for a given mockupIndex. It also calls RenderSurface with a null rendering context and an interpolation mode. I will read the output format from the surface's ProofImage config instead, so a thumbnail caller has to carry its settings in the rendering config it passes. I will also open a real rendering context and an image writer on the temp path in using blocks. Callers that passed isThumbnail or a mockupIndex need a look so their output format does not change without anyone noticing. surfaceIndex is still not range-checked here.

Several signatures have moved, and this file has to follow them. GetOffset now takes a print area, and passing null keeps the surface-level offset. CreateCanvas takes the configured colour space directly rather than a GraphicsMill conversion. RenderWorkspace takes the model colour space via ToModel and the raw BackgroundColor. That removes the extra profile provider that was built only to convert the background colour, and the same simplification applies in the print-area renderer. The FlipType and RotationType references need to be fully qualified as DesignAtoms.Configuration, probably because a Configuration name in scope is ambiguous. NormalizeRotateMode is called without this, matching how the sibling renderer calls it.

A test should export a product with several surfaces to PDF and check that the page count equals the number of selected surfaces. It should cover surfaceIndexes set to null, a subset, and an index that does not exist. It should confirm that a product with components gets no extra pages. The single-surface export should produce a temp file in the proof config's format. Hi-res print-area rendering should still apply the configured background colour and colour space.